The zoom commands (start zoom, stop zoom, start unzoom) only guard against a null-reference failure from the PTZ zoom call. Any other error thrown by the camera wrapper escapes. When that happens on a pool thread it ends the whole process. Any failure of a zoom call should be traced and ignored so the application keeps running.

Today StartZoom, StopZoom and StartUnzoom each check that _viewModel is not disposed and that PtzWrapper is non-null. They then call PtzWrapper.Zoom with 2, 0 or 1. Each call is wrapped in a handler that catches only NullReferenceException and writes its message to Trace. Anything else the wrapper throws, such as a communication or invalid-operation error, goes uncaught. An exception left unhandled on a pool thread terminates the process, so a misbehaving camera can take down the host.

I'll widen each of the three handlers to catch Exception, keeping the Trace.Write of the message and still swallowing it. I'm not adding logging to the plugin log, because the documented behaviour is Trace only. I'll also update the summary comment to say that any exception is swallowed and why. I'm staying with a handler per method rather than a shared helper, because the three bodies are short and parallel. A test should make the wrapper throw a non-null-reference exception from Zoom and assert that each command returns without propagating it.